In endless mode, shooting a box destroys it but no box blast sound plays, even with sound on; only the drum makes a sound. Shattering a box should play its blast sound like the drum does. The tests should also check that after the first figure is gone, a new figure appears about 20 units ahead of the car and the car drives past it.

When a box is blasted, EndlessBoxBlast raises its static _boxBlastAudio1 flag, but only the test reads it, so the sound never plays. PlayDeadAudio already handles the drum the same way: it watches a flag and plays _drumBlastAudio. I'll add the box case there. It will clear the flag and play _boxBlastAudio only if the clip is not already playing and PlayerPrefs "sound" is "on". I could call the AudioSource straight from EndlessBoxBlast, but keeping both blast sounds in one place is more consistent. Because the flag is now cleared, the test can no longer assert it. It should check that the "box_blast" AudioSource is playing, just as it does for "drum_blast". That check probably relies on sound being "on" in the test setup, which I need to confirm.

The figure test only waits for the first figure to vanish and checks that the car's x is past 30, which proves little. Instead I'll read StickManGenerator's _path1GeneratedMan. The test waits until it holds exactly one figure that is not the first one. It then checks that this figure spawned at the car's x plus 20, rounded to whole units. Finally it waits until that figure is destroyed and asserts the car ended up more than 10 beyond it.